Building the project produces compiler warnings about locals that are assigned but never read. Examples are the index stored when filling the update-date, update-time and message-time combo boxes, and a redundant ToString() on a string command-line argument. These should be cleaned up so the build output is quiet and real warnings stand out, with no change in behaviour.

In this settings form, three loops fill comboBox_UpdateDate, comboBox_UpdateTime and comboBox_MsgTime, and each stores the return value of Items.Add in a local nIndex that is never read. Selection is set afterwards from settingUpdate.CheckTime.Hour and settingMsg.DispTime.Hour, not from those indices. That makes the locals dead and they raise unused-variable warnings. The simplest fix is to call Items.Add and discard the result. Assigning to a discard or suppressing the warning with a pragma would only hide the noise, and neither is needed because nothing uses the index. The items are still added in the same order, so the hour-based SelectedIndex still lines up with the 0–23 entries.

In the command-line parsing, args[nIndex + 1] is already a string, so calling ToString() on it adds nothing and can go. The strLogFile.Trim() call that discards its result still needs a look, but it is out of scope here. Other warning sites probably need the same treatment. A test should confirm that the combo boxes still hold the same entries and that the selected indices are unchanged.